The presentation layer carries plumbing that nothing uses. The list parameters object exposes an `InvalidInputNotifier` that no one reads, and navigation pages have lifecycle hooks and a `UseListDescription` pass-through that are unused. I want this dead surface gone so that constructing and reading these types stays simple.

Right now the parameters class takes an invalid-input notifier, stores it in `InvalidInputNotifier` and exposes it next to `Validator` and `UserNotifier`. As far as I can tell, nothing consumes that property. User-facing messages probably go through `UserNotifier`. There is related dead surface elsewhere. The page view model base has empty virtual `OnDisplayed` and `OnLeavingForward` hooks that the navigation window view model calls on every display and forward move. The list view model re-exposes `Parameters.UseListDescription`. I plan to remove all of these together.

In the parameters class I am dropping the assignment and the property. The constructor argument that feeds it should go too; whether that takes further work I still need to check. Every call site that constructs the parameters, including DI registrations and tests, must stop passing a notifier. Before I delete the hooks, I need to confirm that no page overrides them. An override would lose its behaviour silently. Any XAML binding to `UseListDescription` also needs a look. For tests, the navigation flow should still close with OK on the last page and log `PageDisplayed`, and the parameters should still be constructible with the remaining collaborators.